The light sensor allocates its temporary render texture with an explicit integer conversion on the camera resolution's width but not on its height. That asymmetry is confusing and hides a type mismatch. The width should be passed as plainly as the height, so both render passes read consistently.

In both places where the sensor renders, first with the light off and again with the light on, the code calls RenderTexture.GetTemporary with the width of cameraResolution. It also stores a copy in prevRes inside the same expression and wraps the width in an (int) cast. The height from the same value is passed with no cast. So either the cast does nothing, or width has a different type from height. Both readings point to the same cleanup: the width should be an int like the height, and the cast should go.

I am dropping the cast in both calls and keeping the inline prevRes assignment, so the saved resolution and the texture size stay the same. I am not adding a cast on the height, because that would hide the mismatch rather than fix it. The related type change in other files still needs a check, so that Resolution.width really is an integer wherever cameraResolution comes from. A test should confirm that the temporary texture matches cameraResolution exactly, in both the light-off and light-on passes.